Two public coroutine names in WebServiceHelpers are misspelled: "Servive" for "Service" and "Achievenments" for "Achievements". They are hard to search for and look sloppy to anyone calling them. The names should be spelled correctly, and callers should keep working.

WebServiceHelpers exposes two static coroutines. SynchronizeUserPointsWithGameServiveRoutine reports the tap count every 60 seconds while logged in. SynchronizeAchievenmentsRoutine keeps re-unlocking the achievements at or below the current total. Their behaviour is fine. Only the identifiers are wrong, and the typos spread to every call site. GameplaySceneController starts both with StartCoroutine after the PlayFab leaderboard update, so those calls must be renamed too, or the build breaks.

I could keep the old names as thin forwarding wrappers or mark them obsolete. That hardly seems worth it for what are probably internal game scripts. A straight rename is cleaner, and the compiler will flag any caller I miss. I still need to search the project for any other references, including string-based ones, to be sure. Nothing in the method bodies changes, so no new test is needed. A compile check and a quick confirmation that both coroutines still start after login are enough. I'll fix a few other misleading names at the same time, such as the PlayfablCloud region and some vague locals.